Several methods in this class build a list of users, each with its organizations, by walking rows grouped by user id. Sometimes a user who has valid organization rows is missing from the result. This happens when that user's last accepted row is followed only by rows that get rejected, because the group is never closed. The user and their collected organizations are dropped without a sign. Every user who has at least one accepted organization row should appear in the returned list, whatever rows come after it. Callers depend on the list being complete.

In each of the four grouping methods, the loop walks the rows and collects organizations into lOrganizationCollection. When a group ends, it builds a UserOrganization from the last name, first name and lOldUsrId, adds it to lUserOrganizations, and starts a new OrganizationCollection. The Addrow flag tracks whether a group is pending. The closing only happens inside the loop, so it has to be triggered by a later row. If the last rows processed after a group has started are all rejected, nothing closes the pending group. The method then returns with that user's collected organizations still unsaved, and the user is lost.

I plan to do two things. First, clear Addrow in the spot where a group is flushed inside the loop, so the flag means "an unflushed group is open." Second, after the loop and before the return, check Addrow and flush the open group the same way the loop does, building it from the current name values, lOldUsrId and lOrganizationCollection. Clearing the flag at flush time matters. Otherwise the check after the loop would add the last emitted user a second time, since the flag would still be true from earlier. The other option would be to change how rows are rejected, so that a rejected row still closes a pending group. That spreads the logic around and is easy to get wrong again. A single check after the loop covers every way the loop can end with a group open.

Two of the methods keep the names in LastName and FirstName, and two use lLastName and lFirstName. Each added block has to use the variables of its own method. I still need to confirm that in each method those variables still hold the pending user's names at the end of the loop, and are not overwritten by a rejected row. If rejected rows assign the names or lOldUsrId before they are rejected, the flushed user would have the wrong identity. That needs a look in each loop body. An empty input never sets Addrow, so it still returns an empty list.

Tests should use input where one user's accepted rows come last, followed by one or more rejected rows. They should check that this user appears exactly once with all their organizations. A normal case should confirm that no user is duplicated when the last group is flushed inside the loop. Each of the four methods needs its own case.